MatrixProperties is out of step with its sibling classes. It still calls its own formatter and boolean helpers, while the equation-array, run and check-box property classes use the shared parsing and formatting routines. Its plcHide handling also only checks that val is a recognised boolean word, so an explicit "false" or "off" probably still hides placeholders. There is also no way to tell whether a matrix's properties would write anything, so callers cannot leave out an empty properties block. Matrix properties should read and write their values the way the other math classes do.

Right now MatrixProperties parses baseJc, cGpRule and rSpRule through OfficeMathFormatter.ParseVerticalJustification and ParseSpacingRule, and writes them back with the matching Format methods. For plcHide it calls BooleanFormatter.IsValidBoolean on the val attribute. The other property classes that are moving in the same direction, such as the equation-array, math-run and check-box form-field classes, use global::bv for enum parsing and Util.ParseBoolean for on/off values. I'm not sure where the short name bv comes from, but it is the shared entry point those classes use. I will point this class at the same helpers so that all of them map enum values one way.

The plcHide case is the one with a real behaviour difference. IsValidBoolean, going by its name, answers whether a string is a legal boolean token, not whether it means true. If that reading is right, a val of "0", "false" or "off" passes the check and sets hidePlaceholders to True. Util.ParseBoolean gives the truth value, and the equation-array and check-box code already uses it to tell True from Off. The branch around it stays as it is: a present val that parses false falls through to the Off path, and a missing val still means on. The comment above that branch still names IsValidBoolean, so its wording needs checking once the call changes.

For the writer, ToString writes an element only when a property differs from its unset value: None for the justification and spacing rules, False for the plcHide ExtendedBoolean, negative values for the spacings. The result for a fresh instance is therefore a fixed string. I will add an internal static IsEmpty(string xml) that returns true for null, an empty string, or text equal to new MatrixProperties().ToString(). Checking against that output is simpler than listing every field, and it can't drift when a property is added, because the default instance writes whatever ToString writes. The math-run and check-box classes get the same helper with the same shape, so callers can handle all three the same way. Callers that build the enclosing matrix markup will probably need to use it before they emit the block. I will check them, since nothing forces that change here.

Edge cases: a baseJc or spacing-rule element with no val leaves the earlier value in place, because the attribute null check stays. An unknown enum string now goes through bv's parser, and I need to confirm that it behaves as the old formatter did, whether that is a default value or an exception. I also need to confirm that bv's VerticalJustificationToString and SpacingRuleToString produce the same tokens the old Format methods did, or round-trips will change.

Tests should check that plcHide with val "off", "false" and "0" reads as Off, and that "on", "true", "1" and a missing val read as True. baseJc, rSpRule and cGpRule should survive a parse and write unchanged. IsEmpty should be true for null, for "", and for a default instance's ToString. It should be false once any one property is set, including a zero spacing, since zero is still written out.